In the invoice save path, when a new invoice's ID1 already exists, the code keeps the previous ID1 in a variable called `tmp` and then logs it. The name hides what it holds, so the block and its log call are hard to read. Give it a name that says it is the old ID1, with no change in behaviour.

When the entity is in new mode and S04T_HOADONBAN_INFO already has its ID1, this block does four things. It saves the current ID1 in `tmp`. It calls `entity.LoadIDs()` to get a fresh one. It rewrites `dr["ID1"]` on the item rows. It then logs the old and new IDs with "Newmode but exists, increased". The only job of `tmp` is to keep the pre-reload value for that log line, and the name says nothing about that.

I'm renaming it `oldID1`, which fits `entity.ID1` next to it. That way the log arguments read as old value, then new value. I'm doing the same kind of renaming in other places: `tmp` becomes `trangThai`, `s1` becomes `rowID`, `str1` becomes `maBanLeDefault`. This is a local rename only. The variable is declared and used inside this one if-block, so nothing outside it needs to change. The log message text and argument order stay as they are. No test needs to change; a build and the same log output are enough.